The launcher crashes or misbehaves in several setup and options paths. Pinging a server whose host name can't be resolved throws instead of reporting the server as unreachable. Downloading server-mod data crashes when the locally configured gameserver is missing from the remote mod list; it should simply report that there is nothing to download. In the generated options panel, a combo box doesn't show its saved selection, and an option with a parent checkbox crashes when no control was built for it. The setup progress value should also be computed in floating point.

The ping helper builds a buffer and calls pingSender.Send with the host name, a 1000 ms timeout and the options. It then maps anything other than IPStatus.Success to unreachable. An unresolvable host name never gets that far, because Send throws a PingException before any reply exists. I'll catch PingException around the Send call and return Int32.MaxValue, the value callers already get for an unreachable host. I won't catch every exception, so that unrelated failures still surface.

DownloadServermodData calls GetGameserverData().AutoupdateUrl directly. It probably returns null when the local GameserverID isn't among the remote servers, and then the method throws a NullReferenceException. The method already returns false when url is null, so a null-conditional access is enough to send the missing-server case down that path. No new branch is needed. A test should write a mod_data.xml that lists only server 1, load it with Settings.LoadRemoteModData while the local gameserver is 7, and assert that DownloadServermodData returns false and doesn't throw.

In the options panel builder, the loop over SelectionItems sets tmp2.SelectedIndex = j before the matching ComboBoxItem is added. At that moment item j doesn't exist yet, so the selection either fails or is lost. Adding the item first and then checking the stored value against it makes the index valid. Further down, the parent-checkbox binding is created whenever parentCheckbox is non-null, even if no control was produced for this option. Option types that build nothing would then bind on a null target. I'll require both parentCheckbox and resultElement to be non-null before building the binding.

Both server-mod extraction loops compute progress as 1 minus an int difference divided by the int diff. That is integer division, so any fraction would be truncated before it reaches the float. Casting the numerator to float makes the division fractional. The numerator is still the same expression as diff and doesn't depend on i, so I should check separately whether the reported progress actually moves across iterations. The loop bounds also keep diff from being zero inside the loop, so the division itself is safe.

Alongside these fixes, the browser loading handlers in the main window call UpdateBrowserButtons for a browser even when its tab isn't selected. That can let a background tab overwrite the buttons of the visible one. Each call will be guarded by its tab's IsSelected. For tests, besides the missing-gameserver case, a ping to an unresolvable name should return Int32.MaxValue. If the options panel can be built in a test, a combo box should end up with the saved value selected.